The data-selection bits that choose which fields a task reads or writes are spread across several places: nested Selections and ValidFlags types, Beacon.BeaconInformationBits, and bare literals like 0x00000002u. Tasks for the same data use different names for it, and it is hard to know which bit means what. I want one consistent set of selection constants per information class, used everywhere.

The dongle configuration write task tests dataSelection against DongleConfig.Selections.Dongle_Mode, Wlink_Power, Wlink_Mac and Wlink_Channel. For each bit that is set, it runs the matching CommandDC command and returns the first result that is not Success. Beacon code does the same against BeaconInformation.Selections, BeaconInformation.ValidFlags and Beacon.BeaconInformationBits, and some places mix in a raw 0x00000002u. Because there are several parallel vocabularies for the same bitmask, it is easy to pass a bit from the wrong set. The beacon side is moving to flat DataSelectionXxx constants on BeaconInformation, with named sets such as DataSelectionSetDynamic and DataSelectionSetSearch. I'll give DongleConfig the same pattern for symmetry: DataSelectionMode, DataSelectionWLinkPower, DataSelectionWLinkMac and DataSelectionWLinkChannel.

Here the change is only a rename. The order of the checks and the early return on failure stay the same. The new constants have to keep the old bit values, or the caller's masks will no longer line up. Everything else that uses DongleConfig.Selections probably needs the same update, and the old nested type can then be dropped. A test should set each bit alone and check that only the matching command runs, and check that a failure stops the later commands.